When a row is picked in the PO editing form's grid, the company selector never switches to "PT MIVENO INDUSTRIAL" or "PT ZALRILOR", even for PO numbers starting with VELVANOR or VALMELOR. The company should follow the PO number's prefix, so edited POs keep the right company.

In the grid row handler, after filling the text boxes, the code compares Microsoft.VisualBasic.Left(採購單號_tb.Text, 3) to "VELVANOR" and "VALMELOR". Left with 3 returns at most three characters, and each prefix has eight, so neither condition can ever be true. 選擇公司_cb keeps whatever it held before, and a PO from the other company can show or be saved under the wrong one.

The fix is to take eight characters, the length of both literals. I am keeping Left rather than switching to StartsWith because the rest of the form uses the VB helpers, and the change stays small. When a PO number is shorter than eight characters, Left simply returns the whole string, which is fine. If the number matches neither prefix the combo is still left untouched, as it is today. A test should select a VELVANOR… row and a VALMELOR… row and check the combo text for each.